When the restart prompt's countdown reaches zero, the window hides and closes, but its timer keeps running. It can keep ticking and acting on a closed window. The countdown should stop whenever the prompt closes, however it closes, and the minute counter should be decremented safely across threads.

Today timTuneup_Elapsed decrements iMinutes with a plain `--` on a timer thread. When the count runs out, it hides the window, sets bDoRestart, launches shutdown.exe with /g and closes. The comment at that spot admits the timer is never stopped. Nothing in RestartPrompt_Closing stops it either, so Elapsed keeps firing against a window that is gone. Each tick would probably take the zero branch again and try to restart once more.

I could call Stop in every button handler, the way the tuneup dialog does. Putting it in the Closing handler covers every way the window can close: the buttons, the countdown path and the system close. I guard against a null timTuneup because Closing could run before the timer exists. I also switch the decrement to Interlocked.Decrement so the update on the pool thread is atomic, and I update the comment at zero. A test should check that closing the window stops the timer, and that closing it before the timer is created does not throw.